The hub client class is hard to read. Its second HttpClient is named `client2`, and the names around it (`cert2`, `requestHandler2`, `tout`) say nothing about what they are for. The region markers around the service groups are also misspelled as "Seriece". Anyone maintaining the health-check path has to work out from context that the second client exists only for health checks and uses a short timeout. Please give these members clear names and fix the region titles, so the code explains itself. Nothing outward-facing may change: no behaviour, no timeouts, no base address, no public members.

The constructor builds two HttpClient instances from the same optional certificate bytes. The first, `client`, handles every business call with the default timeout. The second, `client2`, is used only by `HealthCheck4VfpAsync`. It gets a timeout read from DRANOTRA_HUBHEALTHCHECK_TIMEOUT in whole seconds, falling back to 3 when the value is missing, not an integer, zero or negative. It also gets a base address and a JSON Accept header. After that, `setupAction` runs once per client. The doc comment and an inline comment in the health-check method both explain what `client2` is for. That is a sign the name itself does not carry the meaning.

The problem is purely one of naming. `client2`, `cert2`, `requestHandler2` and `tout` are positional or abbreviated, and the region titles all share the typo "Seriece". I'll rename the field to `healthCheckClient`, the certificate and handler locals to `healthCheckCert` and `healthCheckHandler`, and `tout` to `timeoutSetting`, since it holds the raw environment string before parsing. I'll also correct the four region names to "Service". The comments that mention `client2` need the new name too, so they stay accurate.

I considered going further, for example folding the duplicated certificate and handler construction into a helper shared by both clients. The code plainly invites that. But it would move logic around in a change meant only to clarify names, and it would make a behaviour-neutral review harder. The same goes for the odd "HealthCheck?" request path and the hard-coded test base address. Both stay exactly as they are. Keeping the rename mechanical means the diff can be checked by eye for equivalence.

Edge cases are about what must not move. The parse condition stays `!int.TryParse(...) || timeout <= 0`, with the fallback of 3. The order stays the same: timeout is set before any request, and base address and headers are set before `setupAction`, so callers can still override them. `setupAction` is still invoked once on each client, the main client first. The field remains private and readonly, so no caller outside the class can reference `client2`. The class may be exposed to VFP through COM, though, so I should confirm that no reflection or serialization depends on private field names. That is unlikely, but it is worth a quick search across the project for the string "client2".

No other files change alongside this one. I'll probably need to check whether any partial class, test or sibling code uses `client2` by name, and update those references in step. Any documentation that mentions the old region names or the field should be checked as well.

For tests, the behaviour to pin down is unchanged. With DRANOTRA_HUBHEALTHCHECK_TIMEOUT unset, "abc", "0" or "-5", the health-check client's timeout should be three seconds. With "10" it should be ten. A `setupAction` should be called twice, once per client, and each client should receive the base address and JSON Accept header before that call. A health-check call against a slow stub endpoint should fail within the short timeout rather than the default one, which confirms the method still uses the dedicated client.